The Workflow Manager router does not build. Its scheduling code, which computes a task's next run time, and the task list manager refer to schedule-interval, daily-frequency and time-range-frequency enum members by names that do not match the ones the router interface's scheduling types appear to declare. Until the router compiles, the service cannot run scheduled tasks, and nobody can check that daily and weekly schedules, fixed-time or time-range, get the right next run time. The router should build against the interface as it stands, with the scheduling behaviour itself unchanged.

The scheduling helper in this file works out a task's next execution time with nested switches. In the first-run path it switches on `ScheduleInterval.ScheduleIntervalType` to choose today's date or the next enabled weekday, then on `DailyFrequency.DailyFrequencyType` to choose a fixed run time or a point inside a time range. In the follow-up path it switches on the daily frequency again, on `TimeRangeFrequencyType` to step by hours or minutes, and on the interval type to add the recurrence interval or move to the next weekday. In the weekly case it also compares the frequency type against the time-range member to reset the time to `RangeStartTime`. Every case label uses names like `DailyScheduleType`, `WeeklyScheduleType`, `FixedTimeDailyFrequencyType`, `TimeRangeDailyFrequencyType`, `HourlySchedulePattern` and `MinuteSchedulePattern`.

As far as I can tell, the enums in the router interface use shorter names: `Daily` and `Weekly`, `Fixed` and `TimeRange`, `Hour` and `Minute`. The task list manager has the same problem. It switches on `OccursOnce` and `OccursEvery` through a `Frequency` alias that it never declares. So the mismatch is a naming drift between the router and the interface, and it stops compilation. Nothing in the arithmetic is wrong. I still want to open the interface enums once to confirm the exact member names before relying on them.

I am renaming the references in the router rather than adding members to the interface enums. The interface is the shared contract, and other components probably depend on its current names. Adding aliases or duplicate values there would spread the inconsistency. It could also make two labels in one switch resolve to the same value, which C# rejects. Casting to integers would hide the intent. The least intrusive fix is to keep the logic exactly as it is and point each label at the member that actually exists. In the task list manager I also add the `Frequency` namespace alias so that its qualified references resolve.

The mapping has to stay one-to-one, because a swapped label would compile and quietly misschedule. Daily goes to `Daily`, weekly to `Weekly`, fixed-time to `Fixed`, time-range to `TimeRange`, hourly to `Hour` and minute to `Minute`. In the task list manager, the once-per-day case becomes `Fixed` and the every-interval case becomes `TimeRange`. The `OccursEvery` branch already casts to `TimeRangeDailyFrequency` and calls `IsTimeRangedTaskExecutableNow`, which confirms that it maps to the time-range member. The equality check in the weekly branch needs the same rename as the case labels. Otherwise that branch would never reset to the range start. That same file also marks a running task being deleted with `TaskState.Deleted`, which should probably be `RunningAndPendingForDeletion`, even though its own comment says the task is only marked Deleted. I will check that against the `TaskState` enum while I am there.

Other parts of the router probably refer to the old names too. I will let the compiler list them rather than guess. The test project also needs an engine bootstrap: a temporary home, default dictation property configuration and `RouterManager.I`. Because those parts are process-wide singletons, test parallelisation has to be disabled.

Tests should pin down the behaviour that the renamed labels select. A daily fixed time should run today if the time is still ahead and tomorrow otherwise. A daily schedule with `RecurranceInterval` 2 should run two days after `LastExecutionDateTime` and leave that value unchanged. A weekly schedule should land on the next enabled weekday at the fixed time. A time range should run now while inside its window and then step by its interval. Times near midnight need care, so the helper that picks a time one hour away should stay on the same date.